In the echocardiography edit dialog, picking a colour for a value in the third user-defined grid of extra fields should tint that value. The behaviour needs a regression test. The test should check that typing a colour choice such as "Κόκκινο" into the colour column makes the value cell's fore colour match the colour for that list entry. That way a broken user grid is noticed.

The echo edit dialog, EditHxokardiografiki, shows extra fields in user grids such as ugUser3. Those are the fields whose FieldCategory is HXOKARDIOGRAFIKH_CATEGORIES.USER3. Each row has a value column and a colour column. When a colour is chosen, the value cell's Appearance.ForeColor should probably change to match, but I have not confirmed that the USER3 grid gets the same handler as the other grids. Either way the test suite does not pin it down for this grid. I'll add a test only, next to the existing echo tests, reusing the helpers already in this file: FreshDatabase, ExamJobs.InsertPatient/InsertRow, InsertEcho, ExamJobs.Select and CheckDates. Then ExamJobs.Reply drives the dialog opened through the "EditHxokardiografiki" tool.

The test inserts one visible USER3 extra field named "Strain" and an echo with a value for it. It types "Κόκκινο" into column 4 of row 0 and reads the fore colour of cell 3 inside the reply callback, before closing. ExamJobs.Rethrow surfaces any assertion or exception raised inside the dialog. The expected colour is Functions.GetColorFromValuelist(2), assuming red is entry 2 in the value list. That mapping still needs a check, or the test fails for the wrong reason.